Clicking Convert in the EOX4-to-EOX6 converter shows the result message on top of the converter form while that form is still open. The message should appear only after the form closes, owned by the host window, so the dialog is gone before the outcome is reported.

In ConvertForm today, the btnConvert handler calls Run(false). When the result is non-null, it shows a MessageBox owned by the form itself, with the form's Text as the caption, and only then sets DialogResult to OK. The ribbon's Convert opens the form with ShowDialog(new ParentWnd()) and ignores what the dialog returns. So the report sits above a dialog that is about to close. I'd rather the form only collect the outcome and leave reporting to the caller. I could keep showing the message inside the form, for example from a closing handler. But that still ties the message to the form's lifetime and keeps the caller blind to the outcome.

So ConvertForm stores the string in a public Result with a private setter and still closes with OK only when it is non-null. The ribbon checks for DialogResult.OK and shows Result with form.Text as the caption, owned by a new ParentWnd. This happens inside the using block, so the form is not yet disposed. Cancelling or a null Run shows nothing, and Preview stays as it is. Because the ribbon reads Result through the ternary's shared type, ConvertAoSForm probably has to expose Result too, and I still need to check that. A test should pin down three things: OK sets Result to Run's output, cancel leaves no message, and the caption matches the form's Text.